When the new-project wizard sets up a Nexto project, it has only the controller's target id. It needs the newest installed PLC description or identification for that id, in whatever version is installed. Today every caller writes its own match predicate. That is repetitive and easy to get wrong, for example by matching a non-PLC device that shares the id or by getting the letter case wrong.

The device helpers here offer GetNewestDeviceDescription, which takes a predicate and hands it to CodeBase.DeviceHelper. Nothing narrows that lookup to PLC devices by id, so I am adding a small wrapper. It matches only entries where CodeObject.Devicer.IsPlcDevice holds and where the id equals the given one under OrdinalIgnoreCase. It leaves the version open so the newest one wins. A second wrapper returns just its DeviceIdentification. I use null propagation, so when no such target is installed the caller gets null instead of an exception.

I am reusing the existing predicate method rather than adding a new search path. This keeps the "newest" rule in one place. I also need to check where the new methods go relative to the existing Obsolete attribute, so that the attribute still marks the method it was meant for.

Tests should pin down three things. A mixed-case id still finds the target. A non-PLC device with the same id is not returned. An id that is not installed yields null from both methods.